The test suite writes silent WAV files in more than one place, each with its own hand-rolled RIFF header code. The media entry tests have a private writer that only takes whole seconds, and the tag test builds its own header from raw integer constants. The media test also starts the BASS audio device inline. This duplication makes the tests harder to read and easy to get subtly wrong. Tests that need a short silent WAV file, including sub-second ones, should all get it the same way.

Right now the media entry test class has a private static WriteWav(path, seconds) that writes a silent 16-bit stereo 44100 Hz PCM file, with the data length as 44100 * 4 * seconds and an int parameter. The tag test in another class writes its own 0.1 s, 8 kHz mono file by emitting the chunk IDs as little-endian ints such as 0x46464952. Two copies of the same header code is the real problem, and the tag test's raw constants are the harder of the two to check.

I'll move the writer into one shared helper on MainWindowHarness and have both tests call it. The tag test needs a tenth of a second, so the duration has to accept a fractional value. That means the byte count needs care: it should round to whole 4-byte frames so the header's data size and RIFF size (36 + data) still match what is written. The tag test should still only need a valid, readable WAV, not the 8 kHz mono format in particular, but I'll confirm that after the switch. I'd rather have one helper than a shared base class, because the two test classes don't otherwise share setup.

I'm also taking the inline Bass.BASS_Init(0, 44100, ...) out of the media test. Before that, I need to check that BASS is initialised wherever the harness or fixture sets up the tests, because otherwise the stream length and position checks could quietly change. Both existing tests should pass unchanged. The 1 s and 2 s files should still give the durations that the MediaEntry constructors are passed.